The CamView control still pulls in the C21 namespace, the AATreeControl namespace and the Axis joystick COM library through using directives it apparently no longer needs. That ties the view to extra assemblies and interop components. The view should build and behave the same without those dependencies.

CamView sits in qualelia.View.velveNor and implements a long list of interfaces, among them IJoystickView. Its header still imports C21, qualelia.CaptureCAM.AATreeControl and AxisJoystickModuleLib. A using directive costs nothing at runtime. It does keep a compile-time reference to those assemblies, though, and AxisJoystickModuleLib looks like a COM interop library, which is awkward to register and ship. My aim is to drop these imports so the project can probably lose those references too.

The first step is to confirm that no type from those namespaces is still used in this partial class or its other parts, the designer file especially. Joystick handling still has to go through IJoystickView, so any leftover use of Axis joystick types needs moving to our own abstractions first. Only this file is changing, and I still need to check the other files for the same references before removing project references. The real test is a clean build with those references gone, plus a run of the joystick and tree features to check they still work.